The class-type (job) effect on this common icon sometimes shows the wrong effect, or appears after it was cleared. Effects load asynchronously. If the icon is asked for one type and then for another type, or for none, before the first load finishes, the late result can still be attached. This happens most easily with quickly reused or scrolled icons. The icon must only ever show the effect for the most recent request, and show none once it has been cleared. Setup should also reliably refresh the icon's display.

Today the job effect setter handles "no type" by destroying m_job_fx and returning. For a real type, it builds the name from JOB_FX_NAME_FMT and returns early if the current effect's name already contains it. Otherwise it calls create2DAsync. The callback does not know whether the request it belongs to is still wanted. It adopts the object if m_job_fx is null, discards it if the name matches, and otherwise replaces the old effect. So a slow load for type A that finishes after a request for B, or after a clear, still lands on the icon. After a clear, m_job_fx is null, which is exactly the case where the callback adopts the object unconditionally.

I want to remember the latest requested effect name in a field. I set it on every request and reset it to null on a clear. The callback then destroys any object whose name is no longer the latest request, before the existing logic runs. I prefer this over trying to cancel in-flight loads, because the existing callback already copes with duplicates and replacement. I only have to add a staleness check. Requesting A, then B, then A again is still fine: both A callbacks match, and the existing name check drops the duplicate. The callback comment needs rewording to match.

Separately, in the setup path I want to stop relying on reassigning viewMode to refresh the visuals. Instead I call updateIconDisp(m_info) and OnEnable() directly. Whether OnEnable is safe to call twice there still needs a look. A test should request type A and then B, let A resolve last, and confirm only B's effect remains. It should also request A, clear it, let A resolve, and confirm no effect is attached.